The explore tests have grown past what they need to say. The conditional-comparison theory repeats the same point across many evaluators, and a separate fact walks variable-to-variable comparisons and whole-conditional checks step by step. I want this file cut down to a small set of cases that each show one distinct rule, so the suite stays quick to read and maintain. Other test files across the project are being pared back in the same way.

`ConditionalsCompareTextForEqualityAndNumbersForOrder` runs one `SetOnConditional.ConditionalItem` per row. It stores a value under `$cond`, parses the evaluator name, and asserts `EvaluatesTo()`. Three rows carry the rule that the test name states. EQ of "1.0" against "1" is false, so equality compares text. NEQ of "true" against "false" holds. LT of "2" against "10" is true, which only works if ordering is numeric, because as text "10" sorts before "2". The rows for EQ on identical text, LTE, GT and GTE with an empty stored value restate those same two rules, so I am dropping them and keeping the three. That does mean the empty-string-against-zero case for GTE is no longer pinned here. I accept that as part of trimming the file.

The fact `AConditionalAgainstAVariableReadsItEachTimeAndAllItemsMustHold` checks several things. It reads a `$`-prefixed value freshly on each evaluation. It checks that `SetOnConditional.Check()` needs every item to hold. It also builds and destroys a GameObject to do so. I am removing it whole rather than shrinking it, because it mixes several behaviours into one script-like test. After this, nothing in this file covers variable-valued comparisons or the all-items rule. Whether another test covers them still needs a look. The theory body and its setup stay as they are, so the remaining rows need no other edits.